Grid extension methods in Privotec.UI.Controls can place an element only at the moment it is added to the grid. To move or resize an element that is already a child, callers have to use the static Grid setters one by one. A short call to reposition an existing child, or change its spans, is wanted.

The extensions here, AddChild and AddElement, take row, column and span values and then add the element to grid.Children. Nothing in this set changes the position of an element that is already in the grid. Code that relayouts a child has to call Grid.SetColumn, Grid.SetRow and their span versions one by one. I'll add two small extensions that only set the attached properties: one for column and row, one for column span and row span. They must not add the child, because it is already there and adding it again would probably throw. The grid parameter isn't used except so the call reads as grid.X(...).

These methods take column before row. AddElement takes row before column. That order is easy to mix up, so the names say column first, and a test should check that column and row each end up in the right attached property. The same check is needed for the spans. Because the methods don't check that the element belongs to the grid, the values are simply set on the element. Callers elsewhere that set these properties by hand could probably switch to the new methods, but that still needs a look.